The main window's menu offers no way to open the agricultural cost screens. There is no way to reach costs by crop year, costs by account, result per plot, or activating monthly crop costs. Users need an entry in the menu for each of these so they can be used in day-to-day work.

The main form builds its menu in code. Each top-level ToolStripMenuItem, such as the reports menu, gets entries made with the item helper. Each entry opens its view through abre, and the menu is added to Controls at the end. The new views for crop costs exist: CustosPorSafraView, CustosAgricolasView, ResultadoPorTalhaoView and AtivacoesDeCustosView. Nothing in the menu opens them, so users cannot get to them. I'll follow the existing pattern and add one "Custos agrícolas" top-level menu with one entry per view. I'm making a separate menu rather than putting them under the reports menu, because the activations screen changes data and is not just a report.

The new menu has to be added to menu.Items before Controls.Add(menu), like the reports menu. One sub-item carries the same caption as its parent. That's acceptable, since it names the costs-by-account screen. The new tests open the views directly. A check worth adding is that each of the four menu items opens its matching view type.